The data reader wrapper reads each column's primitive kind through an accessor named c9() on DbTypedExpression. Other places read the same value through other accessors. That is hard to read and easy to get wrong. Both GetFieldType and the column schema should read the kind through one clearly named accessor, and keep their behaviour.

Today, when GetFieldType finds a column mapping at the given ordinal, it passes typeMapping.c9() to TypeHelpers.GetClrType. If there is no mapping, it falls back to innerReader.GetFieldType. The schema-filling code does the same thing for column.DataType, but it throws "Undefined column mapping." when the mapping is null. The name c9 is unclear. Elsewhere in the project the same kind is read through GetPrimitiveTypeKind(), so readers cannot tell these are the same value. I am moving everything to one descriptive accessor, GetKind(), across the project in a single pass, so no call site is left on an old name.

The change here is a rename only. The null check, the ordinal comment, the exception message and the fallback all stay as they are. The other readers, literal generation, parameter handling and the exception factory get the same substitution. I still need to check that GetKind returns exactly what c9 returned. A test should confirm that GetFieldType and the schema DataType give the same CLR types for mapped columns as before, and that the null-mapping paths behave as before.